The form's open-file dialog field is named just `o`, which says nothing about what it holds and is hard to search for. It should have a descriptive name so the image-opening code, and the test harness that looks the field up by name, read clearly.

Right now the form declares a private OpenFileDialog field called `o`, creates it in InitializeComponent next to sDlg, and openImage sets its Filter, calls ShowDialog and reads FileName from it. A one-letter name like that is easy to miss and impossible to grep. I'm renaming it to openDialog. That is clearer than `o` and plainly pairs with sDlg. I'm not renaming sDlg as well, because that would widen the change for no real need.

The rename has to reach every use. That means the declaration, the construction in InitializeComponent and the three uses in openImage. The easy one to miss is the Editor test helper, which fetches the field by its string name through Get<FileDialog>("o") so it can point the dialogs at a folder with no pictures. The compiler won't flag a stale string there. The lookup would just fail when the test runs. So I'm updating that literal too, and any other by-name lookups still need a look. A test that opens a picture through the UI will show that the lookup still works.